The Synergy printer code compares result statuses against bare integers. It uses 0 and 1 for a live or successful reply, 3 for a read timeout and 2 for an all-NAK failure, and the meaning lives only in comments. The protocol layer that produces these codes and the printer base class that consumes them can drift apart without anyone noticing. The status values should have readable names that both sides share, and the retry and error behaviour should stay exactly as it is.

Right now SynergyPrinterBase treats a ping result of 0 or 1 as a live printer during the connect loop. It retries a command when WriteCommand returns status 3 and attempts remain under CommandRetries, and it throws FiscalPrinterException for anything other than 0 or 1. SynergyProtocol builds those same numbers: 3 when NAK retries run out on timeout, 1 for a parsed response, 2 when every attempt was NAKed. Nothing ties the two sides together except matching literals and a comment or two.

I'll use the shared named result codes on both sides: Ok for 1, Unknown for 0, TimeoutReading for 3, NakReceived for 2. The comparisons keep their exact shape, so success is still "Ok or Unknown" and only a timeout triggers a retry. An all-NAK result is still not retried at this level and still throws. I considered an enum, but ResultStatus is an integer on EcrDeviceResult. Named integer constants drop in without changing that type or any other consumer, so I'll keep them as constants. The same pass in PfPrinter swaps command bytes such as 0x5A and 0x4A for PfCmd names, and the protocol's 0x01 check becomes SOH.

Each constant has to keep its old numeric value, or the retry and exception paths change silently. A test should pin the values themselves. It should also check that a mock ECR returning TimeoutReading is retried up to CommandRetries times. A mock returning NakReceived should raise FiscalPrinterException, and a ping returning Unknown should still set IsConnected.